The quest overlay in Assets.Scripts.UI.Overlays no longer builds alongside the other scripts. Its short references to the message bus types under Utilities.MessageBus no longer resolve to the intended namespace, and its check for coin rewards uses an enum member name that does not match the reward type. The overlay needs to compile again and keep working as before. It should still refresh quest info when told to, re-enable colliders and close the settings state when dismissed, and show coin rewards. The pick-a-bug mini-game and the rest of the UI depend on the project building.

Right now the overlay subscribes to SystemEvent messages in Start and unsubscribes in OnDestroy. ProcessSystemMessages calls UpdateQuestInfo when an UpdateQuestInfoMessage arrives. The dismiss handler publishes ColliderEnableMessage(true) and MainMenuSettingsMessage(false). Every one of these writes the bus as Utilities.MessageBus.… from inside namespace Assets.Scripts.UI.Overlays. C# resolves that partial name by walking outward through the enclosing namespaces. If any nearer Utilities namespace exists, the name binds to the wrong place or to nothing. The reward branch also compares against Rewards.RewardType.Coin, but the member it needs is Coins, probably after the reward type was reworked.

I could add a using directive or an alias at the top of the file. This file already qualifies bus types inline at each call, though, and a using could pull names like Message into scope and collide with others. So I will keep the inline style and qualify each bus reference from Assets. That makes it Assets.Utilities.MessageBus, which is unambiguous unless an Assets namespace appears under Overlays. Rewards.RewardType can stay as it is, because it resolves through Assets.Scripts. The only change there is Coin becoming Coins.

The same partial-name problem affects other places. These include the pick-a-bug controller's AddReceiver/RemoveReceiver calls and the using directive in ExpiryCountdown. Any other script that writes Utilities.MessageBus from inside Assets.Scripts still needs a look. A test should pin down four things. The project compiles. An UpdateQuestInfoMessage on the SystemEvent channel refreshes the overlay. Dismissing the overlay publishes both bus messages with true and false respectively. A Coins reward reaches SetCoinInfo, not the bomb branch.